The data-access classes tag their error logs with different Logger.LogLayer members. Some use DataAccess, others Data or DataLayer, for the same layer. This splits data-layer failures across several categories, so filtering or grouping logs by layer misses entries. Every data-access class, including the Shomaresh article code, should log under one agreed data-layer category. What each method logs and returns should stay as it is.

In this Shomaresh data-access class, every catch block calls Logger.Log with Logger.LogLayer.DataAccess and then returns a fallback value. The fallback is false from Save, or an empty List<IvAnbarShomareshArticleDateExpireKala> from the load methods. Other DALC classes pick their own layer value, and in the Accounting and Pay code that is DataLayer or Data. The project is standardising on LogLayer.DAL, so the goal is to point every data-access log call at DAL. That includes this file and the Anbar, Amval, React, Official, Pay and Accounting classes. It also covers the fully qualified cynevo.Setup.Utility.Logger form used in the OfficialLetter code.

I am only swapping the enum member. The exception object, the method-signature strings and the return values stay exactly as they are. Several of those strings are plainly wrong, for example three different methods all say "LoadShomaresh1(int id)" and the return types don't match. I leave them alone so this change stays a pure recategorisation. Cleaning them up can be a separate pass. I still need to check whether the old DataAccess, Data and DataLayer members are referenced anywhere outside these DALC files before deciding their fate. They may be used elsewhere, or log consumers may filter on them. I should also search the solution for any remaining LogLayer references that still use the old names. A test should force an exception in one of these methods and assert that the logged entry carries LogLayer.DAL, with the same fallback return as before.